Across the data-access classes, the single-row getters assign their query result to a throwaway local and only then return it. This adds noise and no value. The getters should return the result directly, and their behaviour must stay the same, including returning null when nothing matches.

In getOneGruposEntidades_Administradores, the method runs SSSP_TB_GruposEntidades_Administradores through ExecuteSprocAccessor with the ID, takes FirstOrDefault into a local g, and returns g. The local does nothing. The comment already states the contract, null when no row has this ID, and FirstOrDefault gives exactly that. I am returning the expression directly. That is the smallest edit, and the comment and the null behaviour stay as they are. I considered adding a null check or throwing instead, but that would change the contract that callers probably depend on, so I leave it alone.

The same pattern is in the sibling getters. These include the AdministradoresSistema, CR gestor, centros responsabilidade, pedidos factura and despesa classes, plus the decimal ExecuteScalar helpers, so they get the same edit. A test for this getter should confirm two things: a known ID returns the row, and an unknown ID still returns null.